Saving or closing an appointment reports success even when the web service refuses it. The service's refusal comes back inside the reply's "d" value, but the app treats any parseable reply as success. The app needs to report failure so users aren't misled about saved appointments.

Today setAgenda and the call that closes an appointment both post to the service, read the "d" member of the JSON reply, and strip escape characters from it into resposta. Then they return true regardless of what resposta holds. The only failures surfaced are exceptions caught in the catch block. The service signals acceptance with the text "true", so I'll compare the cleaned resposta to "true" and return that result. I won't try to interpret other reply texts. Anything other than exactly "true" counts as a refusal.

The comparison has to come after the backslash and newline cleanup, since an escaped "true" wouldn't match before it. The same fix belongs in the sibling set calls, such as setMensagem, setAccaoComercial and finalizarAccaoComercial. Their doc comments also need updating. Callers that ignored the result may now show failures and probably need a look. Tests should cover three cases: a "d" of "true" gives true, a refusal text gives false, and an exception still gives whatever the catch block returns.